Several tests repeat the same arithmetic to turn a point in UI units into a touch position in screen pixels. The copies differ a little and make each test harder to read. The pause button also needs a touch test, so one shared conversion should serve all of them.

Right now the stick test in PlayTests works out its own scale from Screen.height and UnityCamera.ortho_size. It then maps the stick's touch_button position, given in UI units about the screen centre with y down, to pixels from the bottom left, and formats the numbers with the invariant culture. The test that touches NEW GAME does the same thing, except it first subtracts RGame.SCREEN_CENTER. The pause-menu test is about to become a theory, and its touch case needs the pause button's position converted the same way. I'd rather have one helper on TestHost that returns the "X Y" string than copy this math a third time.

For the stick drag, I'll just offset the UI point by 50 units to the right and convert that, instead of adding 60 pixels after the conversion. That keeps the whole test in UI units, so the drag distance no longer depends on screen size. The test should still check that a held drag moves the player more than 100 units to the right.